In the smashingBalls mode the player cannot be controlled at all, so the tests keep it alive by teleporting it out of the balls' lane and back. That proves nothing about the game as it is played. The player should now be able to run with the arrows and jump with Space over the rolling balls. The tests should survive the way a player would, by jumping over each ball as it arrives, and should fail only when it stops dodging. They also need to play the same run every time, even though ball sizes and launches are random.

Today `StepAside` sets the player's position to (0, 1, 30) to leave the lane, or back to (0, 1, 0) to rejoin it. `RunUntil` just issues "wait 1" each frame until its condition holds. The level and score test steps aside for its whole length. The game-over test steps aside until the first point, then steps back in and waits to be hit. The comment above `StepAside` says why: no script moves the player.

That reason no longer holds. The scene now gives the player a `CharacterController` and a `Controller2D` with a jump height of 20 and gravity of 40, meant to clear even the biggest ball. Teleporting a body that a character controller drives fights the component, and it bypasses the controls I want the tests to exercise. So `StepAside` should go. The tests should stay alive by pressing Space at the right moment.

I'll give `RunUntil` an optional player. When it is set, each frame asks whether a ball is about to hit and sends "key Space" instead of "wait 1". Since the new parameter defaults to null, existing callers and the final game-over wait keep their plain frame-by-frame behaviour. The alternative is scripting jumps at fixed frames. That would be brittle, because balls differ in size and launch. A per-frame check against the actual ball bounds adapts to what is on screen.

The check only fires while `isGrounded` is true, so it never spams Space in mid-air or asks for a jump the controller can't start. A ball counts only if its bottom is below the player's top. The gap from its right edge to the player's left edge must be above -0.5, so a ball already slightly overlapping still triggers. It must also be under 0.6 s times the ball's x velocity. Balls that have already passed give a large negative gap and are ignored. I assume the balls roll rightward with positive velocity, as the scene comment says they come in from the left. A ball with zero or negative velocity triggers only while it already overlaps the player's left edge by less than 0.5, which is probably right. The 0.6 s lead and the 0.5 overlap are judgement calls. Whether one "key Space" frame is enough for `Controller2D` to register the jump still needs a look at how the harness sends keys.

Dodging now depends on where the balls really are, so randomness matters. I'll call `UnityEngine.Random.InitState(0)` in `StartFromModeSelection` before `Start()`, so the same sizes and launches replay each time and a passing run stays passing.

In the first test, every `RunUntil` gets the player, including the 600-frame wait for the returned ball's renderer and the wait to t0 + 20.3. The assertions stay as they are: "Level: 1" at 9.9 s, "Level: 2" at 10.2 s, "Score: 1" with "False True 1" after the point, then "Level: 3" and a time scale of 1.3. In the game-over test, I dodge until `points == 1`, then call `RunUntil` without a player so a ball is allowed to hit. That pins down that getting hit, and not some other state, ends the game, with both player and dummy inactive afterwards.